The sequence manager code imports `Microsoft.Dynamics.DataEntities` under the alias `Q3`. That name is unclear and says nothing about what it refers to, so signatures like `UpdateNextSequence(Q3.SequenceTable)` are hard to read. The alias should name the namespace it stands for. Behavior must stay the same.

The `ISequenceManager` interface file and the `SequenceManager` class file both import `Microsoft.Dynamics.DataEntities` under the alias `Q3`. They use it to qualify `SequenceTable` in `UpdateNextSequence`, and the class also uses it for the `Resources` type in its constructor. I'm keeping an alias rather than dropping it. Both files also import `VALRILIA.OData.Microsoft.Dynamics.DataEntities` unqualified, so the bare type names could probably collide or resolve to the wrong type. I'll rename the alias to `DataEntities`, which mirrors the last segment of the namespace.

This is a pure rename. Types, the method contract and runtime behavior all stay the same. Because a using alias is file-scoped, I have to rename every `Q3.` reference in each file that declares it. Otherwise that file won't compile. That means both the interface and the `SequenceManager` class, which must keep matching `UpdateNextSequence` signatures. Other files that might declare the same alias still need a look. A clean build is the real check. Existing sequence tests should pass unchanged.